The teach error handling switches on bare numbers such as 0x1000, 0x1001, 0x1002 and 0. It is hard to tell which teach failure each one means, and the values can drift from the codes the teach response defines. The cases should use the named codes, with identical behaviour.

Right now the switch maps raw values to messages. 0x1000 shows TeachErrorTeachAreaOutOfImage, 0x1001 shows TeachErrorOutOfPatternMemory, 0x1002 shows TeachErrorPatternSizeTooLarge, 0 does nothing, 3 shows TeachErrorInsufficientLicence, and any code without its own case falls to the generic TeachError. Only someone who already knows the protocol can read these numbers. If the response codes change, this dialog will quietly show the wrong message. I plan to use the members of TeachResponse.ErrorCodes directly: TeachAreaOutOfImage, OutOfPatternMemory, PatternSizeTooLarge and Ok. That keeps the meaning in one place.

The switched value is apparently a short, so each case label needs a cast to short to be a valid constant. I am not changing the type of the switch expression, which would touch more code. I still need to check that each enum member holds exactly the hex value it replaces, because otherwise the mapping changes without any sign. Case 3 stays a literal. Whether ErrorCodes has a member for it needs a look. A test should feed 0, 0x1000, 0x1001, 0x1002 and an unknown code, and confirm the same message as before for each.